Several board bugs show up when stages are played back to back or during play. A hole cell can keep a conveyor type from an earlier stage. A water-router counter is not reset between stages. The shuffle never puts a block at the end of the list, so it is biased. The octopus sometimes inks more than one block. A delayed block removal can fail when another removal has already emptied the cell. Each stage should start clean, and these effects should work as intended.

Stage setup already zeroes _shuffleCount and _delayRemoveCount, but not _processWaterRouterCount, so a value left from the last stage carries into the next. It should be reset in the same place. For holes, a board_type of "-1" only deactivates the cell, and the cell object is reused between stages. If it was a conveyor before, it keeps that type, and any code that reads the type without checking active state probably acts on it. So I set it to BOARDTYPE.Basic before deactivating it. This applies to both the normal and the flipped-y setup paths, since each handles "-1" on its own.

The shuffle inserts each popped block at UnityEngine.Random.Range(0, randomList.Count). The int overload excludes its upper bound, so index Count, the end of the list, is never picked. Every ordering that puts a newly inserted block last is impossible. Using Count + 1 lets every slot be chosen. A test could run many shuffles and check that each block appears at each position.

In the octopus search, the break only leaves the inner loop. The outer scan over columns probably goes on and can ink another block. Setting sub_x to _boardWidth ends that outer scan too, and it is less intrusive than restructuring the loops into a helper with a return. I still need to confirm the outer loop is indexed by sub_x. The delayed-removal callback calls boards[x, y].GetBlock() after a wait. By then a different removal may have emptied the cell, so I guard it with IsEmpty() and skip the pop effect. A test should remove one cell twice with overlapping delays and expect no exception. Separately, FocusAnchorController.StopSpring now stops its coroutine at once. It is related work rather than part of this class.